The relocate-animals test sets the chooser's amount field directly and calls the chooser's internal methods, so it skips what a player actually does. It should use the more/less buttons, end the field's edit, and click the building entry's button. That way the test catches breakage in the real input path.

Right now the test writes "1" into chooser.TradeAmount.text, calls ChangeValueInput by hand, and then calls Click on the AnimalsBuildingListItem whose m_AnimalsBuildingNew is the other building. That drives the chooser through internal entry points. It doesn't show that the ButtonMore/ButtonLess buttons update the field. It also doesn't show that the building list picks up the amount when editing ends, or that the list item's Button is wired to its click handler. If any of that wiring breaks, the test still passes.

I'll find the ButtonMore and ButtonLess children and click more twice and less once. That leaves the field at "1", and I'll assert that, which pins the field's text after +, +, −. Next I'll focus TradeAmount with OnPointerClick and call DeactivateInputField. The list takes the amount when the field's edit ends, and this reproduces that end. I still need to confirm the list takes its value there and not on every change; if it takes it on every change, this step doesn't hurt. After one frame, I'll invoke the list item's Button through OnPointerClick(null) rather than calling Click directly. The end assertions stay as they are: shed and other each hold exactly one animal.